When an AM-CTRL message carrying cue names is broadcast, the server rebuilds the CUE/NAMES message separately for every connected non-iPad client. Each rebuild parses the whole XML again and assembles the names string again, even though the result is the same for every client. With many clients or long cue lists, the broadcast does needless work while the client list is locked. I want the message built at most once per broadcast and sent unchanged to every client that needs it. The message content and which clients receive it should stay exactly as they are.

The broadcast method saves the incoming `cmd.MetaData`, then loops over `clients` under `lock (this)`. At the start of each iteration it resets `cmd.MetaData` to that saved value. For any client whose IP is not in `iPadIPs`, when the message contains "AM-CTRL" and "NAME", it builds the replacement. It loads the XML into a new `XmlDocument`, walks CMD/MODULE/DATA, joins every DESC's inner text with '\u241f', drops the leading separator, escapes the result with `SecurityElement.Escape`, and wraps it in a SETPAR CUE/NAMES envelope. All of that runs once per qualifying client, yet every input is the same each time: the condition is tested against the freshly reset original message, and the parse reads only that original.

The fix is to cache the result. I declare a local `cueNamesXml` outside the lock, initialised to null, and build it only on the first qualifying client. Every later non-iPad client then gets the cached string. I keep the per-iteration reset of `cmd.MetaData`. Without it, iPad clients that come after a non-iPad client would receive the rewritten form, and the "AM-CTRL" check would run on the rewritten text. I don't move the build in front of the loop, because then it would run even when every client is an iPad. A lazy build keeps the current behaviour of never parsing unless some client needs it.

Edge cases. If the XML is malformed, the first qualifying client still throws at the same point it does today. If no DESC nodes are present, the names string is empty, and that is cached and reused the same way. Using null as the "not built" marker is safe, because the built string always contains the envelope and is never null. The cache is a method local, so it cannot carry over between broadcasts. The comment above the saved metadata should say that the names form is built once and shared.

A test should broadcast one AM-CTRL NAME message to a mix of iPad and non-iPad clients in an interleaved order. Every non-iPad client should get the identical CUE/NAMES string with correct escaping. Every iPad client should get the original message. The sender should receive nothing.